The flow visualisation code is full of casts that do nothing. Range widths and heights, positions and per-file position vectors are cast to the types they already have, and the same happens in the screen/world conversion helpers and the streamline tracing loops. The result is long, noisy lines that hide the actual arithmetic and suggest type conversions that never happen. I want these redundant casts gone so the coordinate maths and vector lookups read plainly. Behaviour must stay exactly the same: the same grid setup, the same mapping between screen and world, and the same traced paths.

Right now the view setup builds the separation grid with a range vector made from data.RangeWidth and data.RangeHeight, each cast to float. The two conversion helpers, one from calcArea screen space to world space and WorldToScreenPointF the other way, cast p.X, p.Y, RangeWidth and RangeHeight to float inside their expressions. In several places the code reads a direction from dataItem.PositionVector[filenr] and casts it to Vector3 first: the first-point rotation setup, both half-path and streamline tracing loops, the probe-validity check and the helper that returns a derivation or a NaN vector. All of these casts look like leftovers. The code treats the range values as floats everywhere, and the indexed position vector is assigned straight into Vector3 variables, so the cast only adds noise.

My reason for doing this is readability, not a fix. The casts make the mapping formulas harder to scan and imply that PositionVector holds something loosely typed, such as object, when it appears to be strongly typed already. Before removing anything I need to confirm that RangeWidth and RangeHeight are declared as float and that the PositionVector indexer returns Vector3. The compiler backs this check up. If RangeWidth turned out to be double, the expressions would become double and the assignment to float x would no longer compile, so I would notice right away. The same goes for the Vector3 assignments.

The one place I look at more closely is arithmetic promotion in the conversion helpers. In the screen-to-world function, p.X * data.RangeWidth / calcArea.Width is evaluated left to right. If p.X is an integer pixel coordinate, multiplying it by a float already promotes it to float, so the first operation is the same float multiply as before. Dividing by the integer calcArea.Width then promotes that width to float, as it did before. In WorldToScreenPointF the term (v.x - MinimumXPosition) is already float, and times calcArea.Width and divided by RangeWidth it stays float all the way. None of this drops into integer division, so the results should be bit-for-bit the same. I would not rewrite these formulas into the matrix-based form that the nearby TopLeft/BottomRight code uses. The comment there says the two pairs map through different areas on purpose, and merging them is out of scope.

Another file gets the same treatment. The Math.Round((double)dc.DpiX) calls in a drawing routine become Math.Round(dc.DpiX). DpiX is float, so it widens implicitly to double and the same overload is chosen. In a distance helper a temporary variable is dropped and the Sqrt result is returned directly. Both are cosmetic. I will also grep for any remaining casts of the same kind so the cleanup is consistent, but I will keep this pass free of behavioural changes.

Edge cases are few because nothing semantic changes. A zero RangeWidth or a zero calcArea dimension still divides to infinity or NaN exactly as before, and the NaN sentinel returned by the derivation helper is untouched. The HasVector and HasLength guards around every PositionVector lookup stay where they are.

For tests, I want something that pins down the round trip between the two conversion helpers on a known data range. Converting a world point to screen space and back should give the original point within float tolerance, and specific pixel inputs should map to fixed expected world coordinates. A streamline traced from a fixed seed on a small synthetic field should produce the same line segments as before. The Grid should be constructed with the same range and origin vectors.